The phone-driving test harness offers no way to flip a switch by its label or to scroll a list to its end. Each test file reaches into Xamarin.Forms internals itself. One finds the first Switch on the page and sets IsToggled. Others walk the page tree and fire SendCellAppearing on the last row. Tests should act the way a user does, by naming the control or scrolling, so they read clearly and share one behaviour.

In this file, ToggleAdvancedSearch runs on the main thread, takes the first Switch among CurrentPage's descendants and sets IsToggled to true. It has to, because the text screen lists no switches, so the test cannot name the "TÌM KIẾM NÂNG CAO" switch. Other test files do the same kind of work for scrolling. One walks FlyoutPage, NavigationPage and TabbedPage down to a ListView and sends SendCellAppearing for the last templated item. Another has a ScrollToEnd helper that does much the same. These copies drift apart, and picking "the first Switch" breaks quietly once a page has two. I want the phone harness to own both gestures: Toggle, looked up by the switch's label, and Scroll. Each test then says what the user does.

Toggle probably has to find the switch through the label next to it, since a Switch carries no text of its own. It should fail loudly when no switch matches, not fall back to the first one. Scroll should reach the list on the current page and make its last row appear. This is what the phone's scrolling shows, as the ScrollToEnd doc comment describes. The existing tests already pin this down: the ward and street filters, the tab counts, and the later rows ("601/SXD-LT", "tuyến 10") must show up after the new calls. The harness's screen text may also need to list switches so Toggle can match the label. That still needs a look.